The main window tests load a driver card from a temporary file whose name is just a random GUID with a .DDD extension. Real downloads never look like that: the card reader names the file after the download time, the driver's surname and the card number. So the tests do not load cards the way users actually do. Anything in the window that may depend on the file name goes untested. The tests should load the card from a file named the way the card reader names it, while still running in isolation and cleaning up after themselves.

Two places in this test class load a card the same way. WindowWithCard and the test of a card driven 07:30–12:00 each build a path in the temp folder from "tp-dlg-" plus a GUID plus ".DDD". They write the card bytes, parse the file with TransFile.ParseFile, delete it, and then push tf.ScanData into the window. The file name is unique, but it looks nothing like a real download. If parsing or the window takes anything from the name, probably the date or driver details, these tests never exercise that path.

I want a realistic name: "C_20230314_1200_E_Mustermann_DF00000123456001.DDD". It matches the Day constant (2023-03-14), the surname Mustermann and the card number DF00000123456001 that the second test writes with TachoFileWriter.DriverCard. A fixed name loses the GUID's uniqueness, though, and tests that run in parallel or leave files behind would collide. So I keep the GUID but move it into a folder name. Each call creates its own "tp-dlg-<guid>" directory under the temp path and puts the fixed file name inside it. I put this in one private helper, CardFile, so both tests share it rather than each repeating the path logic.

Cleanup has to change too. Deleting only the file would leave an empty directory behind on every run. Instead I delete Path.GetDirectoryName(card) recursively, right after ParseFile, where the file delete used to be. The rest of each test stays the same: setting _currentScanData, calling LoadCardData, and the assertions that follow. Existing assertions should still pass with the new name. If the window shows values taken from the file name, a further assertion on them would be worth adding.